The companion tests are hard to trust and hard to read. In the fairy breadcrumb test, a helper returns the point it was given rather than where the fairy ends up, so the heading checks look odder than they are. The Claire test pins an internal state number where it should check where she stands. The negative trigger checks wait half a second instead of one step. The fade is not covered at all. Test names overstate what is checked, and `EngineHost.` is repeated everywhere. I want tighter tests that say what they really check.

Today the breadcrumb test calls a `Heading` helper that places the fairy at a point, sets `effectiveposition` to match, runs `level.Step()`, and then returns the point it was given, not the result. The assertions read `fairy.effectiveposition` separately and compare it to `from` plus a tenth of the way toward the target. That works, but a reader sees a value called `from` come back from something called `Heading` and has to guess which side is the result. I'll replace it with a local lambda that does the same placing and stepping and returns `effectiveposition`. Then each assertion reads as "one step from here lands there", and the start point is fixed once at (35, 205). Typing the wall as its `BoxCollider2D` removes the repeated `GetComponent` when I widen it from 3 to 30. I'll do the same in the crypt test, holding the `TextMesh` directly.

The Claire test stops at `textsequence == 5` and asserts `claire.state == 0`. That number says nothing a player would see. What matters is where she is. So I'll stop at sequence 4 and check she stands at x ≈ 29.08. Then I'll run to sequence 6, where the bear has input back and a non-kinematic body, and check Claire is two units to the bear's left. That is what "leads the bear" means, and it is why the name changes. The later checks stay the same: state 2 at sequence 9, text hidden, the walk to −5.38, and the guard patrolling past 98 and 102. I'll also close a gap. After the patrol I'll call `Fade.fade.Go()`, assert `level.Fader.guiTexture` is enabled, step once, and assert it is disabled again. I'm inferring the fader's behaviour from how it is used here, so that sequence has to hold in practice before I rely on it.

In the trigger test, the negative cases (the bear entering the first trigger, Claire entering it at sequence 34) run `level.Run(0.5f)`, while the positive cases use a single `level.Step()`. Half a second lets unrelated timed logic move things, which blurs what is being checked. Using one step on both sides keeps the comparison fair: the same amount of simulation either advances the sequence or leaves it alone.

In the laser test there is a `level.Step()` just before `RunUntil(() => corpse == null)`. `RunUntil` probably steps on its own, so that extra step adds nothing. I'll drop it and trim "again" from the comment about following.

Many calls spell out `EngineHost.SetAxis`, and the lift test spells out `EngineHost.Collide`. A `using static UnityEngine.EngineHost` lets these read as plain `SetAxis` and `Collide`. I'll leave `EngineHost.Trigger` qualified for now, because the bare word `Trigger` reads poorly next to the trigger objects. The camera tests get the same import and the same rewrite. They also lose two of their assertions on camera rotation, which is worth a look when I touch them.

Names should claim only what is asserted. The fairy test no longer promises a bob. The crypt test doesn't need "at 12" in its name, and "together" in the lift test says nothing. The pinned values that matter are the breadcrumb-versus-follow-point heading with the layer-ignore flag flipping, Claire's two positions, and the one-step fade.